The scenario action that sets a spawner's maximum target intensity is written against the old spawner and value API. It still uses FinalValue, the Increment/Decrement operations and a directly assigned SpawnerMaxTargetIntensity property. It needs to work with the AI director's spawner API so that scenarios can set, add to or subtract from a spawner's max intensity again.

Today the action reads MaxTargetIntensity.FinalValue. Depending on SelectedOperation, it sets the result to that value, or increments or decrements the result by it. It then writes the result straight into spawner.SpawnerMaxTargetIntensity. The spawner now comes from Gameplay.NPC.AI, so the action no longer lines up with it. The value is read through Value, the operations are named Add and Subtract, and the spawner takes intensity changes through a setter method. I import Gameplay.NPC.AI and make those three substitutions. The arithmetic stays the same: Set replaces, Add adds, Subtract subtracts.

I call SetMaxTargetIntensity rather than assigning a field. The spawner probably needs to react to the change, for example by clamping the value or notifying the director, and a plain assignment would skip that. The sibling intensity action already has the same rewrite, using SetTargetIntensity. A test should check that each operation produces the expected max intensity on the spawner, starting from its current value.